Two data-loss problems need fixing. First, when the saved jobs file can't be parsed, the app quietly starts with no jobs. The next save then overwrites the file, and every job it held is gone for good. The unreadable contents should be kept somewhere the user can recover them from. Second, decrypting an encrypted backup accepts chunks that have been swapped around, and accepts a file cut off partway through a chunk's length field. Both produce a wrong or short restore with no error. Both cases should be refused as corrupt.

Today `JobStore.Load` wraps the read in a catch-all that returns an empty list. That is a reasonable way to keep the app starting, but nothing remembers that the file was bad. As soon as anything calls `Save`, the old file is replaced and the jobs in it are lost. I want to keep the fallback to an empty list and, in that same catch, copy the file to a sibling with a `.bad` suffix, overwriting any earlier copy. The copy goes in its own try with an empty catch, because a failure to set the file aside must not turn a recoverable load into a crash. Doing it at load time rather than in `Save` means the copy is taken before anything can touch the file.

In `BackupFileCrypto` decryption, the loop runs while `ReadAsync` on the 4-byte length buffer returns exactly 4. Any shorter read ends the loop as if the file had ended cleanly. A file cut two bytes into a length field therefore restores only the chunks before it, and `ReadAsync` is also allowed to return a short count mid-stream. I'll use `ReadAtLeastAsync` with `throwOnEndOfStream: false`. Zero bytes stays the normal end of file, and anything between zero and four throws `InvalidDataException`.

Reordering is the other gap. Each chunk's tag covers only that chunk, so swapped chunks still pass the tag check and decrypt out of order. I'll keep a running chunk index and compare each nonce read from the file against `NonceFor(salt, chunkIndex)`. I still need to confirm that the encrypt side builds its nonces from that same helper. Binding the index into associated data would also work, but it changes what existing files must contain. The nonce comparison keeps already-written backups readable.

For tests, the job store case deletes any leftover `.bad` file first. It then writes truncated JSON, loads and expects an empty list, saves a different job, and checks that the `.bad` file holds the original bytes exactly. The crypto case encrypts a little over two chunks of random data and checks the round trip. It then swaps the first two 65568-byte chunks after the 22-byte header, and separately cuts the file two bytes past the first chunk. Both must throw `InvalidDataException`.